The family exporter code has picked up redundant casts. Families that already come from a typed query are cast to Family or to Element just to read their name. Loop variables already typed as TreeCategoryLoc are cast to TreeCategoryLoc again. This is noise that hides intent and draws compiler and analyzer warnings. The wanted outcome is cleaner, warning-free code that behaves exactly as it does today: the same family filtering, the same name escaping and the same tree building.

The family query already applies Cast<Family>() to the collector, so the "as Family" in its select clause does nothing. Inside the family loops, the name is read through an explicit cast to Autodesk.Revit.DB.Element. Family inherits from Element, so family.Name should resolve to the same Name member. I still need a quick check that Family does not hide Name with its own member, because the old cast would have picked Element's. In the category tree code, each foreach variable is already declared as TreeCategoryLoc, and it is then cast to TreeCategoryLoc again into a local called category. I will keep the category local and just assign item to it. That keeps the change small and leaves the ParentID comparisons, the less-than for base_parentID and the equality for the roots, untouched.

The same cleanup is happening in other files: the TreeCategoryLoc loop there drops its theta alias, and temporary variables and int casts go away elsewhere. I only need this file to match that style. Nothing here should change behaviour. The filter on empty symbols, in-place and editable families stays, the doubling of apostrophes before the RowFilter stays, and so does the Revit 2014 version string. A test that would pin this down exports from a document containing a family with an apostrophe in its name. It should confirm that the RowFilter still matches the approved row, and that the tree roots are still the items with the smallest ParentID.